When an OBJ group has faces before its first "usemtl", reading the file loses those faces: the group's starting part is replaced by the material's part and never kept. Faces that come before any material in a group should survive as a part of their own, named after the group.

Today OnMaterial looks up the material name in partMap, creates a MeshPartBuilder on first use, and switches current to it. The part that current held before is simply dropped. Usually that is harmless because it is empty. But after "g g" we start a fresh builder named after the group, and if faces arrive before "usemtl x", that builder holds them. Nothing ever registers it in partMap, so those faces are lost. The fix is to register current under its own Name before switching, but only when it is non-empty and not already a value in partMap. The ContainsValue check keeps us from re-adding a material part when one usemtl follows another. The IsEmpty check keeps empty group builders from turning into empty parts.

One edge case still needs a look: a group name that collides with a material name would overwrite the map entry. The test writes four vertices, group g, one face, then "usemtl x" and a second face. It asserts that the part names are exactly "g" and "x". The names are sorted before the comparison so that map ordering does not matter.